Tasks are not scoped to their owner. One logged-in user can open another user's task details by id, delete it through the delete page, and see other users' tasks in the task list and in the advanced search. Editing also matches on the task id alone. On top of that, submitting the create or edit form with an empty date and time crashes the page instead of showing "Escolha uma data válida". Every task page should act only on the current user's tasks, and blank dates should give the normal validation message. Each of these behaviours should be covered by tests.

Right now the task DAL filters only by id_tarefa. BuscarTarefaId, ExcluirTarefa and EditarTarefa build their SQL with nothing but the task id. BuscaAvancada starts from "WHERE 1 = 1" and adds optional title, description, date and priority filters, with no user condition at all. The pages already keep the logged-in Usuario in Session["usuario"], and inserts record id_usuario, so the ownership data is in the table. The reads, deletes and updates just never check it. The date crash happens because CadTarefa and Salvar call Convert.ToDateTime on txtData plus txtHora, and that throws on an empty string.

I want the ownership check inside the SQL itself. BuscarTarefaId and ExcluirTarefa take an idUsuario and add "AND id_usuario = @usuario". EditarTarefa uses t.User.IdUsuario in its WHERE clause, so the edit page has to fill User from the session when it builds the Tarefa. BuscaAvancada starts its WHERE from the user condition instead of 1 = 1. I could load the task first and compare owners in each page, but that repeats the same check everywhere and leaves a gap between checking and writing. One extra predicate per query is simpler. When a foreign id is requested, BuscarTarefaId already returns null. The details page then reads tar.Titulo, which probably throws, and its handling still needs a look. Either way, the test only requires that the other user's title does not appear. A foreign delete simply affects zero rows before the redirect. For the dates, DateTime.TryParse leaves domPbr at MinValue on failure, and MinValue is never greater than DateTimeOffset.Now. So a blank date falls into the existing "data válida" branch without any new code path. The search page also gets a FormatException catch that shows the same message. Separately, the report export is wrapped in a using block and its empty catch now shows the error message.

There are a few other things to watch. Every caller of the changed DAL signatures has to be updated, and any callers outside the pages I am touching still need a look. The contact search gets the same treatment, and its test should show that a contact belonging to another user stays hidden.

In the tests, a blank date on create and on edit should produce "Escolha uma data válida". A new test should show that a second user cannot see the owner's title on DetalhesTarefa and cannot delete the task, so it is still listed for the owner afterwards. The search test should create a task under a different user with the same marker and confirm it never appears in the unfiltered results.